The product sheet gallery breaks in several everyday situations. Pressing zoom before any thumbnail is selected crashes instead of doing nothing. A gallery built without a media list crashes during construction. A gallery whose names lack the current language fails unless the dictionary happens to hold the key for enum value 0, when it should simply fall back to the first name given. After moving to another photo, the "next photo" preview stays stale. Zoom with no selection should be ignored, a missing list should give an empty gallery, and the next-photo binding should refresh.

In the gallery view model, SendDisplayEvent only checks that EventAggregator is set before publishing a DisplayImageEvent built from Photos at SelectedItemIndex. The field comment says -1 means no selection, and it even warns that the index must be valid before a zoom is sent. Nothing enforces that, so a zoom press with no selection indexes Photos at -1 and throws. I'll ignore the press when SelectedItemIndex is below zero as well as when the aggregator is missing. That keeps the rule in the one method that publishes, rather than relying on every caller to check first.

The constructor leaves Photos null when medias is null. A few lines later, the locale block runs foreach over Photos to pick subtitles, so a null list fails there. Rather than guarding each later use, I'll always build Photos, from an empty list when medias is null, and take _photoCount from Photos.Count. Anything bound to Photos then sees an empty collection instead of null. In the same block, the fallback Names[0] is a lookup by the ELanguage key whose value is 0, not "the first entry". It throws KeyNotFoundException whenever that language is missing. Names.First().Value gives the intended fallback. The same expression sits in at least two sibling view models, including WebBrowserGalleryViewModel, so those need the same fix.

The CurrentPhotoNumber setter raises PreviousPhoto, CurrentPhoto and CurrentPhotoNumber. Its comment explains that the derived photos are raised because they are computed from _currentPhoto, but NextPhoto is never raised, so its binding doesn't update. CurrentPhoto looks like a slip for NextPhoto. I'll raise NextPhoto in its place and update the comment to name both derived properties. Whether anything else still depends on a CurrentPhoto notice from this setter probably deserves a quick look.

Tests should pin each behaviour. Executing ZoomCommand before any selection publishes nothing, and a later selection still publishes the chosen media. SelectNextPhoto raises a NextPhoto property change. Under a locale such as es-ES, with only an English name, the gallery takes that name and a null media list leaves Photos empty. The web browser gallery view model should take that first name too.